In garterexBuff_DiceGacha, the DropOneTongQian method's parameter is misspelled "indix". It makes the coin-placement code read like a typo and harder to follow. The parameter should be named "index" so the offset calculation reads clearly. Coin behaviour must not change.

DropOneTongQian takes an int named indix. It plays the TongQianBorn sound and takes the assist socket position for the owner's team. It picks a random distance between DistanceIntervalMinMax.x and y, then shifts the socket position by sideDir times distance times that parameter. The comment says coin i lands roughly i units of spacing from the socket, so coin zero sits on the socket. The name indix is only a misspelling of index. It makes the one line that uses it look wrong when it isn't.

I'm renaming the parameter and its single use in the offset line. Nothing else changes. This is a positional parameter, so callers inside the class probably pass it by position and need no edit. Still, I'll check that no call uses named-argument syntax with indix, since that would stop compiling. Behaviour is unchanged, so existing checks of coin positions, if any exist, should still pass as they are.